The delay-calculation code still uses terse names that say nothing about their meaning. The comparer that orders activity/relationship pairs goes through `fhu`, and the snapshot lookup reads project data through `fqq`. Readers have to chase those names to learn what they hold. The code should say what it means directly, with no alias on `UnificationActivity`, and behaviour should stay exactly as it is.

The comparer's `Invoke` takes the `UnificationActivity` from each pair and ignores the relationship type. It returns the negated comparison of `fhu`, so a sort puts larger values first. `fhu` is only an internal expression-bodied property that returns `earliestActualFinishValue`. I can compare `earliestActualFinishValue` directly, fix the doc comment to name it, and delete the alias from the partial class. The ordering, including the negation, stays the same. The snapshot lookup reads `sortedSnapshots[snapshotIndex].snapshot.fqq.gsd`, and the meaning of `fqq` is unclear from its name. I want to give that member a descriptive name such as `projectInfo` where it is declared. That rename happens in another file, so I still need to search for every other `fqq` and `fhu` reference and update them, or the build breaks.

Nothing in the logic changes. The snapshot index still has to be valid, and the `DateTime.MaxValue` default still means "no driving date". A test should pin down that sorting with this comparer still puts the largest earliest actual finish first, and that the driving-date result for a known snapshot is unchanged.